The proxy response handling compares the HTTP status code against bare string literals ("301", "400", "401" and so on) before throwing the matching exception. Elsewhere in the toolkit, the lost-connection code "904" is also written out by hand in several places. These scattered magic strings make the codes hard to find, easy to mistype, and easy to let drift apart. The status codes the proxy recognizes should be defined once and referenced by name, with no change to which exception is thrown for which code.

Right now this branch of the proxy response code checks `responseCode.Equals("301")`, then "400", "401", "403", "404", "406", "407", "408" and "410" in turn. Each match throws an exception: `Http301Exception` for 301 and `HttpException` for the others, each carrying the matching `ErrorCodesFromProxy.errHttpNNN` value. The literals don't break anything. The trouble is that the same kinds of codes are hard-coded across the toolkit, most visibly "904", which the device classes and DynamicXML use to mean a lost connection and a timeout handler uses to mark a timeout. A typo in any one of those literals would fail silently.

I'll route these comparisons through named members on `IHPToolkit_ErrorConstants`: `ProxyHTTP301` through `ProxyHTTP410`, plus `ProxyNoConnection` for "904". The other places that use "904" switch at the same time. I'm not folding this into a lookup table or a switch keyed on `ErrorCodesFromProxy`. That would change the control flow, and the goal here is a rename-level change only. The `if` chain and the exception mapping stay exactly as they are.

The main thing to get right is that each constant holds exactly the string it replaces, so `Equals` gives the same results as before. An unlisted code must still fall through this chain without a throw here. I also need to check that `IHPToolkit_ErrorConstants` is reachable from this namespace. A test should feed each listed code and confirm the same exception type and error code come back, feed an unlisted code to confirm it falls through, and confirm that "904" still triggers `SetDeviceDisconnected`.